The claymore's hit-handling code is harder to read than it should be. The raycast result has a vague, underscore-style local name that clashes with the naming used elsewhere in the script, and the knockback vector has a two-letter name that says nothing about which way it points. The explaining comment has to make up for that. I'd like these locals to have descriptive, conventionally styled names so the damage, heal, explosion and knockback logic reads clearly. Game behaviour must stay exactly the same: same damage, audio, healing, mana, knockback and blood.

Right now the melee check casts one ray from the main camera's position along targetPos, out to 1000 units against layermask. The result goes into a local called hit_var. Every later step reads from it. Distance is taken from its distance. Enemy-tagged colliders get ApplyDamage or ApplyExplosiveDamage, depending on the axe upgrade level and whether damage is above 2 + strengthIncrement. Anything not tagged Shield gets plain damage. A rigidbody on the hit object gets pushed. InstantiateBloodRaycast receives the whole struct. The knockback step builds a vector called hp from the target to the player and applies its normalized negation times knockbackForce.

None of that is broken. The need is purely readability. hit_var uses snake case, which nothing else in this method follows, and the suffix only says that it is a variable. hp is worse. In a script that also deals with health, hp reads naturally as "hit points", when it actually holds a direction. The comment above the AddForce call exists largely to undo that confusion.

I'll rename hit_var to hitInfo, which matches the usual naming for a RaycastHit out parameter. I'll rename hp to toPlayer, because transform.position minus the target's position does point from the target toward the player. That name makes the negation in AddForce read correctly: push opposite to toPlayer, so away from the player. I'll reword the comment to use the new name but keep its meaning. I considered going further, for example pulling the repeated SendMessageUpwards calls into a helper or restructuring the upgrade branches. I'm deliberately not doing that here. Those are behavioural refactors, and this should be a rename that can be checked at a glance.

The risk with a rename is collision or missed occurrences. Before renaming, I need to confirm that no field, parameter or other local named hitInfo or toPlayer is already in scope in this method or class. Otherwise the out var declaration would fail to compile, or, for a field, would quietly shadow it. Every use of the old names has to change together: the out declaration, the distance read, the collider checks in the enemy, explosive and shield branches, the rigidbody and transform accesses, and the argument to InstantiateBloodRaycast. The compiler will catch any I miss, since hit_var won't exist anymore. Strings such as "ApplyDamage", "ApplyExplosiveDamage", "Enemy" and "Shield" are message and tag names, not variable names, so they must stay exactly as they are.

I don't expect anything outside this method to need changes. These are method-local names, and SendMessageUpwards receivers only see the damage value, not the variable name. It's still worth a quick search of the file to make sure no comments elsewhere refer to hit_var or hp in this sense. A stale reference would undercut the point of the rename.

For verification, the key check is that the script compiles and a swing behaves the same as before. A play-mode test would be useful. It should pin down that an enemy-tagged target within MaxDistance still receives ApplyDamage at upgrade level 0. It should check that a rigidbody target is pushed away from the player, not toward it, since that direction is what the new name claims. It should confirm that the method still returns true only when the ray hit an enemy. A blood spawn on any in-range hit would also be good to keep covered.